Deleting a snapshot from the snapshot view does nothing. It only shows "Delete not fully implemented in ID L35" and the snapshot stays on the server. Delete should actually remove the selected snapshot, report whether it succeeded or failed, and refresh the list afterwards.

Right now DeleteSnapshot returns early when SelectedSnapshot or _client is null. Otherwise it sets a placeholder status, waits 500 ms and stops, so nothing reaches the server. The client already has DeleteFileAsync. Snapshots seem to live in the same file repository the rest of the admin view lists, so deleting by SelectedSnapshot.Name should be enough, and I don't need a separate snapshot endpoint. I'll copy the pattern the other async actions probably use. It sets IsBusy and a "Deleting …" status, awaits the delete, then reports success and calls LoadSnapshots so the list loses the entry. A catch puts ex.Message into the status, and a finally clears IsBusy so the view never stays locked after a failure.

One ordering detail: the status message has to be built before LoadSnapshots runs, because reloading may clear SelectedSnapshot. A test on the view model should check three things. After a delete, the stub server no longer lists the file. The status reads "Delete successful.". A failing delete leaves IsBusy false and shows "Delete failed:". It is also worth checking whether the button should confirm before deleting.